The outline object's scale comes out wrong whenever the outline object is rotated relative to the world. Axes get swapped, or come out negative, so the outline no longer fits the mesh it wraps. The outline's local scale should match the mesh's world size along each axis, whatever the rotation.

Right now the outline's local scale comes from multiplying the mesh's lossyScale, packed as a direction with w = 0, by worldToLocal. Setting w to 0 drops the translation, but the rotation part of the matrix still applies. So when this object is rotated, the scale vector gets rotated too. A 90° turn moves x into z, and other angles mix axes or flip signs. That only works when the object has no rotation, and the current comment even says as much. Scale is a per-axis quantity, not a direction, so it shouldn't pass through a rotation matrix.

My fix is to divide the mesh's lossyScale by this object's own lossyScale, one component at a time. The position still goes through worldToLocal, and the rotation still uses invertRotForward. A zero component in this object's scale would divide by zero, which is probably already degenerate anyway. lossyScale is also only approximate under skewed parent hierarchies, and I accept that. A test should put the outline object under a 90° rotation, then check that the resulting scale has no swapped or negative axes and that the mesh is still covered.